When one monitored web service on a host stops answering entirely, the agent marks it as an error, as it should. But under Mono the other services on the same host then start failing too, and they keep failing across polls even though they answer fine. A hung endpoint must not take down the monitoring of its neighbours. Each service should be judged only on its own response. A hanging service should show Error on every poll, and a healthy service beside it should stay Ok on every poll. There should be a test that proves it.

The web request work item builds its request in CreateRequest through WebRequest.Create on the service's address. It sets the method, defaulting to GET, and a timeout of the service's Timeout in seconds times 1000. Nothing more decides which connection the request rides on. Every service pointing at the same host therefore shares that host's ServicePoint and its default connection pool.

Under Mono, a request that times out does not give its connection back. The socket stays open and the read keeps waiting. The host's connection limit is shared by every request to it, so after a poll or two the pool is used up by dead reads from the hanging service. Requests for healthy services on that host then queue behind them and time out as well. That matches the report: the neighbours fail even though their endpoints answer.

I could raise ServicePointManager's default connection limit. That only puts off running out, because a service that hangs on every poll keeps leaking one connection per poll. I could abort the request on timeout, but the leftover read is exactly what Mono does not clean up reliably. A better fix is to give each service a connection group named after it, by setting ConnectionGroupName to _monitoredService.Name. Before each new request I close that group on the request's ServicePoint with CloseConnectionGroup. Whatever the service's previous request left open is then torn down before the next one starts, so a hanging service can hold at most its own latest connection. This needs a comment in the code, because the reason is Mono-specific and not obvious. Two services with the same name on the same host would share a group and could close each other's connection. Names are probably unique in practice, but that assumption should be checked. Closing a group that does not exist yet, on the first poll, should simply do nothing.

For the test, the local HttpListener fixture needs a /hang path that returns without ever writing or closing the response, so the client read really does wait. The fixture currently builds the SourceManager and settings as locals in its constructor. To create work items directly, I have to keep them as fields, _sourceManager and _settings, and pass them by ref to the coordinator and the ServiceApi as before. A helper then builds a WebRequestWorkerItem for a listener path. It attaches a fresh Resource and a MonitoredService with a two-second timeout, so the test does not wait on the service defaults.

The test first waits for the agent's normal resources, which also confirms the listener is up. It then makes one worker for "hang" and one for "status.json", both on the same host. It calls Check on each three times in turn. After every round it asserts that the hanging resource is Error and the neighbour is Ok. Repeating the polls matters, because the failure only shows up once leaked connections pile up to the limit; a single round would pass even with the bug. Checking Error on the hanging service every time also confirms that the timeout still fires and that closing the group does not hide that failure.

Each round costs about two seconds of timeout, so this test adds a few seconds to the run. That seems acceptable for locking in this behaviour.